In an online match the score I earn by shooting never shows up in the ranking. My own entry keeps whatever score it started with, so the replayed opponents always come out ahead, the pot goes to them and the match counts as a loss however well I play. Also, when my plane is destroyed online, the offline save-me panel opens, which makes no sense in a timed match against others. The score I earn should be my ranking score, so winning is possible. A lost plane should drop me out of the match, which then runs to its normal end and result.

Today `Constants.AddScore` only adds to `lastscore`. In an online game the ranking and payout work from the `PlayerModel` entries in `OnlineManager.getInstance().listplayers`, and `online.me.score` is never fed from the game score. The existing test even treats this as normal: it runs 25.5 seconds without shooting, then expects the rival to take 10000, me to pay 5000 and `mem_user_lose` to be 1. That is only the result you get when your own score is frozen, not a real result. So the fix is in `AddScore`: when `isplayonline.Value == 1`, also set `me.score = lastscore`. I set it to the total, not add the increment, so the two values cannot drift apart. I keep it in the one place every kill goes through and do not touch each enemy's death code. Offline behaviour stays as it is.

The second gap is in `MyPlaneController`. When energy runs out it explodes, shakes the camera, hides itself and calls `GamePlayEventListener.instance.ShowSaveMe()` whatever the mode. Online there is no revive, so I return early and call `PlayonlineControl.Instance.showPanelDark()` instead. I expect that method to mark the player as dead and let the match clock keep running. I still need to confirm that it sets `me.isDie` and does not end the match or record a loss on the spot. The loss should only be counted when the match ends normally. I also update the class summary so it says online uses the dark panel.

Edge cases: a plane lost before any kill leaves `me.score` where it was. That is fine, since it still takes part in the final ranking with whatever it earned. Score earned after death cannot happen, because the plane is inactive. The early return must come after the explosion and `SetActive(false)` so the visual side is unchanged.

For tests, the existing match test has to actually play. I add a small helper that sends the player's bullet tag at `enemy` and `subBoss1` every tenth of a second and advances time. Then the test checks that `lastscore` equals `me.score` and beats the rival's, that I receive 10000 and the rival pays 5000, and that `mem_user_win` becomes 1. It also checks that the coin total lands in a range and that the result screen shows `lastscore`. I rename the test to say the pot goes to the side with the better own score.

A second test kills the plane after six seconds by sending the enemy-bullet tag many times. It checks that `pndark` is open and `saveMePanel` is not, and that `me.isDie` is set. A second later `mem_user_lose` should still be 0. After the rest of the match runs, the result screen should be up, I should have paid 5000, and the loss should be counted once.